The rule for when a page or module is shown is spelled out twice, in the page list of the framework base and in the module loop of a controller. It means shown from its start date through its end date, each where set. If one copy is edited, the two drift apart. The rule should live in one place that both share. Visitors should see no change in behaviour.

Right now GetPages filters the page list on Active, not Deleted, and Utils.HasPermission. It also applies an inline date check: StartDate is null or at most DateTime.Now, and EndDate is null or at least DateTime.Today. The module loop in the controller repeats that same check. The asymmetry is on purpose. The start is compared with the current moment, while the end is compared with today's midnight, so the end date is the last day shown. That detail is easy to lose when one copy gets edited. I'm moving the check into a static helper on Utils that takes two nullable DateTimes. It sits next to HasPermission, which both callers already use.

A helper on Utils fits better than a method on Page. Modules carry the same pair of dates, so one function that takes the raw values serves both callers. With the last DateTime use gone, the System using in this file can go. A test should pin down the boundaries. Both dates null shows. A start later than now hides. An end date of today still shows all day. An end date of yesterday hides.